Category names that contain characters such as &, <, > or quotes break the news module's token output. When a template uses the category tokens (plain name, coloured span, or category image with a title), the name is written into the page as raw markup. That can produce malformed HTML, cut off an image title attribute, or display the wrong text. Category names should always come out as the literal text the editor typed, in both visible text and attribute values, for single and multiple categories, with and without images or links.

Right now the token replacement code builds category output by concatenating strings. The colour already goes through HttpUtility.HtmlAttributeEncode, and the CSS class goes through StringHelpers.CleanCssClassName. The name itself, though, is appended as-is in every branch. That covers the single-category name parameter, the coloured span built from CategorySpanStart, CategoryStyleAttribute, AttributeEnd and CategorySpanEnd, the multi-category loops, the image title built from CategoryImageTitle and CategoryImageEnd, and the branch that uses categories.Last().

The cause is simply that Name is treated as trusted markup when it is free text that editors type. A name like "R&D" or one containing a double quote produces invalid HTML. Inside the image title it closes the attribute early and leaks the rest into the tag. The colour is handled correctly one step earlier in the same expressions, so the fix follows that pattern.

The context decides which encoder I use. Where the name lands between tags, after AttributeEnd or as bare name-parameter output, I use HttpUtility.HtmlEncode. Where it lands inside the title attribute after CategoryImageTitle, I use HttpUtility.HtmlAttributeEncode, matching how Color is treated. I could encode once when the category is loaded, or sanitise names on save. I'd rather not. The same Name is also fed to CleanCssClassName and probably used elsewhere for URLs or comparisons, so encoding at the source would double-encode or corrupt those uses. Encoding at the point of output keeps each context correct. CleanCssClassName keeps receiving the raw name, because it already produces its own safe class string.

The trailing separator logic needs a check. The code trims strSeparator when strSeparator.Length is greater than zero and imageTokenResult is longer than the separator. Encoding happens before the separator is appended, so the trim still removes only the separator. Encoded names are longer, but that only matters for the length comparison, which still holds. Apostrophes are a small difference: HtmlEncode and HtmlAttributeEncode may render them differently, but both are valid in their contexts. I should also confirm that category names are not already stored HTML-encoded anywhere. If they are, existing names would show visible entities after this change.

The else branches that call categoryLinkClass.GetCategoryFullLink build the linked name output elsewhere. They pass strReplaceWith, whose title is now encoded here. The link text and any title that method writes from the category itself probably need the same treatment in that class, so I'll look at it alongside this change. Other tokens that print category names, such as parent or breadcrumb-style outputs, are worth searching for too, so the behaviour stays consistent.

Tests should cover a category named with &, <, > and a double quote. Each token variant needs a check: the single-category name parameter and span, the multi-category span with and without an image, the multi-category name parameter with a separator, and the last-category name and image title. In each case the output should contain the encoded forms, and the image title attribute should stay well formed. Names without special characters should produce exactly the same output as today. The separator trimming should still leave no trailing separator.